The local variables in CalcPressureAt have placeholder names: tmpbuffer, tmpsum and ftmpret. They say nothing about what they hold, which makes the pressure summation hard to follow and review. Please give them names that describe their contents: the per-box complex pressure, the running complex sum over all boxes, and the resulting per-frequency levels. The method's behaviour and return values must not change.

CalcPressureAt takes a point (x, y) and loops over boxBuffer. For each box it calls CalcPressure with the sound speed and air-loss settings and gets back 21 complex values. Each value is added into a per-frequency accumulator. At the end, every accumulated value becomes 20·log10 of its Norm() and goes into a float array, which is returned. The logic is fine. The problem is the naming. "tmpbuffer" is really one box's pressure contribution, "tmpsum" is the complex pressure summed over all boxes, and "ftmpret" holds the final levels in dB-like units. I'll rename them boxPressure, pressureSum and levels.

This is a local rename only, so nothing outside the method needs to change, and the public signature stays the same. I'm leaving lFreq, lBoxIndex and lMyBox alone. Their prefix style is used elsewhere, and changing them would widen the scope for no clear gain. I'm also not touching the repeated literal 21, because pulling it into a named constant would be a separate change. Since behaviour is identical, the key test is a regression check: for a fixed set of boxes and a sample point, the returned 21 floats must match the values from before the rename. That check should include the case of an empty boxBuffer, where the log of a zero norm produces negative infinity.